The watched, rating and favourite write-back paths in the sync engine no longer match the reconciler, baseline store and enum vocabulary around them. They still pass the old parameter names to the decision and baseline calls, read the export-proof row by old member names, and test for an action name that no longer reflects the "values agree, step the baseline" outcome. The engine should build again with these paths keeping their present behaviour: a baseline is stored and the action finished as done only when the values agree, and everything else is dropped.

These paths handle a queued local field action (played or rating) against the server's current value. Each one builds a baseline, asks `FieldReconciler.Decide` for a decision, and wraps it with `WithProvenance`. If the decision is anything other than `WriteToMp`, it hands off to `Settle` along with a closure that writes the next baseline through `Baselines.Put`. `Settle` stores that baseline only for one particular action and finishes the action as "done" for that same action. Every other settled action is finished as "dropped". When a server change is discarded, it also records a conflict.

The trouble is that the names here have fallen behind their callees. `Decide` is called with `@default: true`, but the decision API probably now takes `mpToServer` and `serverToMp`. The reconcile code elsewhere already passes `mpToServer: true, serverToMp: true`. So the fourth positional argument here, `switches.MpToServer`, stays as it is, and the named flag becomes `serverToMp: true`. `Baselines.Put` is called with `target:`, while its parameter is probably `targetKey`. The export-proof check in `WithProvenance` reads `row.Has`, `row.Mp` and `row.At`. Nearby stores now describe a record as `Known` and `Value`, so this row probably exposes `Known`, `Value` and `Observed`, and I need to confirm that against the accessor it comes from. The proof logic itself does not change. The row must be known, the stored value must equal `mpEncoded`, and its time must be strictly earlier than the observed server change.

The action name needs the most care. `Settle` tests `FieldAction.AcceptLocal` both when deciding whether to put the baseline and when deciding between "done" and "dropped". The other reconcile path now switches on `FieldAction.None` where it used to step the baseline, so the enum probably uses `None` for the "values agree, advance the baseline" outcome. I will compare against `None` in both places in `Settle` so the two checks cannot drift apart. I will also reword the comment to say that only agreeing values finish as done. I am not introducing a new action or an alias. The point is to match the reconciler's one vocabulary, not to keep two names for the same outcome.

Before I rely on this, I need to check how `Decide` behaves when it reports a discarded server change. If such a decision can come with `None`, the baseline would be written and the action finished as done while a conflict is also recorded. That combination should be deliberate, not something the rename brings in by accident. I also want to confirm that every other non-`WriteToMp` outcome still ends as "dropped" with no baseline written. The early-return guard on `WriteToMp` does not change, so every outcome other than `WriteToMp` reaches `Settle`.

A test should cover four cases for both bool and nullable double fields. An agreeing decision stores the baseline under the target key and finishes the action as done. A decision that keeps the server value finishes as dropped and writes no baseline. A discarded server change adds a "discarded_server_change" conflict. The provenance proof accepts only an own export with the same encoding written strictly before the observation, and it rejects the equal-time case.